The returning-guest host example test only proves that the pre-auth scope's controller starts. The run still cannot build AuthScopeController because it goes past Autofac's resolve depth, so the test stops short and does not check the exit code. Game code also resolves a few services early to dodge that limit. Once building AuthScopeController works, the test should confirm that the signed-in scope's controller starts as well. The run does not reach the lobby yet, so the test must not wait for the host to finish on its own, and it must not hang.

Today RunHostAsync starts the host example with "15 guest". It reads stdout and stderr with ReadToEndAsync, waits up to 180 seconds for the process to exit, and returns the combined text and exit code. That works only because the host stops on its own early, at the point where AuthScopeController can no longer be built. To avoid the resolve-depth failure, OpenAuthScopeAsync resolves IErrorHandler first, and the controller-starting path resolves IErrorHandler, IUserInfoEventDispatcher and ISessionUpdateService first. Their comments say this is a workaround for the depth limit. I am removing those early resolves as part of this work. Whether the depth problem is truly gone with them, or is handled somewhere else, still needs a look. The test is what tells me.

With AuthScopeController starting, the host goes on past the point the test cares about and does not reach the lobby yet. Waiting for it to exit is the wrong shape. ReadToEndAsync only completes when the streams close, so I can't look at the output while the process is still running. I'll collect both streams line by line through OutputDataReceived and ErrorDataReceived into one StringBuilder, under a lock because the two events fire on different threads. Then I poll every 100 ms until one of three things happens: the process exits, the 180-second deadline passes, or the output contains an optional "until" text. If the host is still running and an "until" was given, I kill it with its whole process tree, since the example may start child processes.

After that, WaitForExit(10_000) keeps the "did not end" assertion so a stuck host still fails the test. A following parameterless WaitForExit makes sure the asynchronous readers have drained, so the returned text is complete. If no "until" is given, the old behaviour stays: wait for a natural exit within the deadline. If the text never appears, the deadline ends the loop. The host is killed only when "until" was given; the missing-text assertion then fails with the output captured so far. I also raise the first argument from 15 to 30. It is probably a time budget for the run, and the longer path needs more of it.

The test should pin down the last-login-type line, both auth-scope tasks completing, PreAuthScopeController starting, and now "Starting 'AuthScopeController'". The exit code still isn't meaningful, because we kill the host ourselves. The doc comment should say the run ends once AuthScopeController has started and does not yet reach the lobby.